Desktop UI tests fake clicks on labels such as lblToDoItems and lblRecentItems by writing out the reflection call to the protected OnClick method inside OnUI, and they write it differently each time. This is noisy and easy to get wrong. Tests should simulate a control event in one short, consistent way.

Today DT_4 clicks lblToDoItems with typeof(Label).GetMethod("OnClick", NonPublic | Instance).Invoke(...) inside OnUI, and returns true so that the generic OnUI overload accepts the lambda. The recent-items test does the same job through Field<Label>(...).GetType() and relies on Invoke's return value. Both copies spell out the binding flags and the argument array. Each test has drifted into its own variant of the same step.

I'll route both through a shared Raise(control, methodName, eventArgs) helper that looks up the non-public instance method and invokes it on the UI thread. That keeps the thread marshalling the OnUI calls give today. The helper probably belongs in the common test base, and it has to resolve the method on the runtime type or on Control so that the protected OnClick is still found. Before moving on I want to check whether it should report a missing method. The existing tests, whose assertions on the name results and on the recent form becoming visible stay as they are, are what pin this down.